The printed ordinary form shows wrong values in some boxes. The total box repeats another field instead of the total. The two notification-date boxes show dates taken from other fields. Each box should print its own value, or the form misstates amounts and notification details.

In the formatting routine, most fields are right-aligned in place with FormattaADestra, using Dato(N) as both source and target. The total breaks this pattern. Dato(88) is filled from Dato(86), so the total box prints whatever field 86 holds. The notification-date block has the same fault. Dato(76) and Dato(77) are set by stripping slashes from Dato(74) and Dato(75), so the boxes at Y = 76 get other fields' contents. These are probably copy-paste slips from nearby lines. The fix is to read each index from itself, matching the loop above, and not to shift any index mappings.

Other places that still read Dato(74), Dato(75) or Dato(86) probably expect those values unchanged, which is one more reason to fix only the source indices. The "XX" test-mode override stays as it is. A test should fill Dato(86), Dato(88), Dato(74) to Dato(77) with distinct values. It should then check that the total is 88's value formatted to width 11 with 2 decimals. It should also check that "03/2021" in Dato(76) becomes "032021".